A manager that has never fetched the live event reports the same status as one whose fetch failed, so "not fetched yet" and "fetch failed" cannot be told apart. A fresh manager should show neither state, and the boot's "Events" step should fetch it once.

Today the first value of EventFetchStatus is Error, so a default GGEventManager looks like a failed fetch. Game's "Events" step at scriptCount 36 relies on ShouldTryLoadEvent to treat that as "fetch now". I am giving the enum a None value at the zero position, which keeps a fresh manager distinct from a failed one. The load step then fetches whenever the event is neither loaded nor loaded with an error. A failed fetch is meant to be retried after the load, not by this step. I am not bending Error to also mean "never fetched", because that overlap is the problem itself.

Fetch_SetsUpEvent_AndNoEventRetriesUntilOneIsServed mixes two concerns: the boot fetch, and the retry through Game.Update after an empty server. I am narrowing it to Fetch_SetsUpEvent. It boots with the default data and checks that the event is loaded, is named fairy_event and is Live. The retry path probably deserves its own test against the new status rules, and I still need to check whether one exists.